The save/open round-trip test for the project zip does two jobs. It checks the data tables that saveDataFile writes, and it also reads the project XML back through CALF021_NewCreateProject's private SetProjectFileToStreamReader, using its own reflection and an uninitialised form. The project-XML side belongs with the wizard's tests. Keeping a second, private copy here ties a core test to a wizard form's internals. I want this test to cover only the tables going out and coming back, and its summary to say where the XML reading is tested.

Today the test saves the zip the way CALF050_Main.3.cs does, with the project file, the config set and the "\DataFile\<name>_CS.csv" entries. It then "opens" it in two steps. First it builds an uninitialised CALF021_NewCreateProject with FormatterServices, invokes SetProjectFileToStreamReader through BindingFlags.NonPublic | BindingFlags.Instance, loads the result into an XmlDocument and asserts projectFormatVersion, numAxis, cycleTime, powerCapacity, timingChart, unitResist and powerConsumption. Second, it parses the CSV entries along the path of ReadSettingFile and GetPositionFile/GetPatternFile.

The first step is what I want gone from here. The reading of the project XML is CALF021's behaviour, and the summary will point to tests/Wizard/CALF021Tests for that side, so the seven field assertions probably belong there. I still need to confirm they are actually covered there before I drop them. Calling the private method with ad-hoc reflection also repeats what the other test files are now moving into the shared Priv helper. Priv's note also warns that once Mono fails to load CALF050_Main, every later load of a class with a CALF050_Main field fails in the same process. I'd rather this core test not reach into a form at all. I considered switching it to Priv.Uninitialised and Priv.Call instead of deleting the block. That would keep the duplicate coverage and the cross-area coupling, so I drop the block.

Once the block is gone, System.Reflection, System.Runtime.Serialization, System.Xml and calculatorUI.form have no users left in this file, so those usings go too. System.IO has to stay, because the CSV parsing still needs it. The zip is still saved with zip.Save(sPath) and disposed, and the DataTable[5] reading of the _CS file by record id continues from there unchanged. The summary needs rewording: "Open reads the tables back", with the XML side referred elsewhere, and the rest of the parsing description kept.

What the test should still pin down is that the record id in field 0 of the _CS file sends each row to the right table. It should also check that the position and pattern entries come back under "DataFile/<name>_X.csv" with code page 932 and the same TextFieldParser settings. The project XML values are left to the wizard's tests.